The Planning client library now represents element, duration type, stratum and calendar identifiers as strings. Our Planning reporting adapter still hands it plain integers when it builds time elements, rollups and to-date requests, and when it looks up duration types, so it no longer builds against the client. The adapter should keep working with its existing integer identities and send the client correctly formatted string ids, so that time and calendar queries behave as they did before.

Right now the time-member code passes integer ids straight into the client. It builds `new Element(elementIds[0])`, calls `rollup.AddElement(id)`, and sets `TimeElement.AsOf` and `StratumId` from `calendarElementId.Id` and `contextDurationType.StratumId`. It also assigns `Element.Id` from `PlanningCalendarElementIdentity.Id` and calls `calendar.GetDurationType(contextId.RelatedDurationTypeId)`. All of those now expect strings. I could make our own identity types string-based too. But the adapter leans on integer ids everywhere: dictionaries keyed by stratum id, the arithmetic on `CalendarDurationType.FirstCustomDurationTypeId`, and the `Distinct` over element ids. So I'll keep integers internally and convert only where a value crosses into the client, parsing back where the client now hands us strings.

Every conversion uses `ToString(CultureInfo.InvariantCulture)`. The text has to match what the server and our other code produce no matter what the current culture is, and culture-specific formatting could, for example, change the negative sign. The duration type lookup is the subtle case. `PlanningCalendarDurationType` now passes its id to the base class as an invariant string, and `GetDurationType` is probably keyed on that string. The lookup therefore has to format `RelatedDurationTypeId` exactly the same way, or it returns null and we throw "Unexpected context type." The same conversion is needed in the tier/rollup builder, the cell explorer URL parameters and the default calendar identity. Tests should cover three things: a single id yields an `Element` with its decimal string, several ids yield a rollup of strings, and a to-date context resolves its duration type and sets `AsOf` and `StratumId`, including under a non-invariant culture.